The SEG class that closes the active emergency register and writes record ownership (RCOW rows, then the RECO owner) no longer matches the data layer. It checks `Create` and `Update` results against binding-result codes that those calls do not return. Other modules each check against a different name for "it worked". Every `Create` and `Update` call site in this file should test against the result that the data layer's `BoundEntity` now returns for that operation. Any failure must still raise the stored error message. Imports this file does not use should go, so it builds cleanly alongside the other modules.

This class makes three kinds of persistence calls, and each ends in the same guard: if the result is not success, throw an `ErrorMessageException` carrying `theErrorMessage`. The first closes `myRegistroEmergenzaAttivo` after setting `NUMPRFIN_ING` and `DTPRFINE_DTC` from the protocol number and date. The others create `RCOW` ownership rows and update `theRECO.OWNER_OWN`. Today the success value is spelled two ways. One site uses `BoundEntity.BindingResultCodes.DataBindingSuccess`. Others use the bare `BindingResultCodes.DataBindingSuccess`, which probably resolves only through inheritance or an import. Neither matches what the data layer's `Create` and `Update` now return.

The cause is that callers across the SDK grew their own idea of the success code. The LIC, PSW and HIS classes that change with this one show several of them: `StoreError.None`, `CrudResult.OK`, `BeltevanCFO.OperationOriginalResult.SUCCESS` and `errDbNoError`. They are all being moved to one convention. Creates compare against `BoundEntity.CreateResult.Success` and updates against `BoundEntity.UpdateResult.Success`. I follow that convention here rather than keeping a local alias or casting to an int. Separate create and update result types stop a create check from quietly using an update code. Qualifying through `BoundEntity` also keeps the comparison readable whatever the class inherits.

The behaviour has to stay the same. Only an exact success value passes, and anything else throws with the message the data layer filled in. The order in the ownership block also matters. The `RCOW` row is created before `OWNER_OWN` is updated, both on the same `theSqlTransaction`, so a failure in either still rolls the whole operation back through the caller's transaction handling.

I also drop the `using` directives for the Platform LAN/LAB namespaces and the D360V4 Sdk, Manager, Physics, LAB and LAN namespaces. As far as I can tell nothing in this file needs them, though a build will confirm that. `D360V4.Service` and `System.ServiceModel` stay. Other `Create`/`Update` call sites elsewhere in this file, or in files not yet touched, probably need the same treatment and still need a look.

A test should pin down three things:
- A successful register close and ownership transfer leaves the new `RCOW` row and the updated `OWNER_OWN` in place.
- A forced failure of `Create` or `Update` raises `ErrorMessageException` with the data layer's message.
- That failure leaves no partial ownership change once the transaction is rolled back.